Writing to the error log is tied to individual form instances: each catch block logs through its own object. We want one shared logging routine that any class, including code with no form instance, can call to record an exception's message and stack trace. Every existing call site must still compile and log as before.

Every catch block here builds a string from the exception's Message and StackTrace. It then calls this.WriteErrorLog, and some blocks follow up with this.OnWarning or MessageBox.Show. The same pattern appears in at least one other form. I want WriteErrorLog to become a static method that all the forms share, rather than something reached through the instance. C# rejects calling a static member through this, so each call site has to drop the qualifier and call WriteErrorLog directly. The other choice would be to keep an instance wrapper that forwards to the shared routine. That would just bring back the per-instance coupling I'm trying to remove, so I'm not doing it.

The calls keep exactly the same arguments. The OnWarning and MessageBox calls next to them are not part of this, and OnWarning keeps its this. prefix. Other files that call this.WriteErrorLog need the same edit, so I'll search the project for them. I also need to check that the unqualified name resolves to the shared method in each class. The build is the main check. A small test should still confirm that a caught exception writes its message and stack trace to the log file.